The recoup panel code uses vague local names in a few places, and that makes it harder to read. The insufficient-funds prompt branches keep the prompt text in a variable called `str`, and the display branch keeps the recoup quantity in `num`. Someone reading the branch for each recoup mode has to trace each variable to learn what it holds. I'd like these locals to have names that say what they are, so the four similar prompt branches read the same way and the code is easier to maintain. Nothing the player sees should change.

In GetRecoupPanel the else-branch of the display code reads `info.num` into a local `long num`, passes it to `UtilTools.ConvertNumber`, and appends the result to the "UI600046" string for `lbRecoupType`. Later there are four near-identical blocks keyed on `m_getType` (1, 3, 5 and 7). Each runs when `maxemoney < costmoney`. Each declares `string str = string.Empty`, assigns it from `TextManager.GetUIString("UIpay000022")`, pops a `PromptType` from the pool, fills in the layer, title, style and `callback_ok = ConfirmQuit`, and sets `data.content = str`. The 5 and 7 blocks also destroy the `GetRecoupPanel` view before they build the prompt.

Nothing here is broken. The problem is readability. `str` only says the variable is a string, when what it holds is the body text of the prompt. Because it ends up in `data.content`, calling it `content` makes the assignment read on its own. In the same way, `num` is the amount being recouped, so `amount` fits better next to `ConvertNumber`.

I could go further and pull the four duplicate prompt blocks into a helper, since the code itself invites that. I'm holding back on purpose. The 5 and 7 branches differ in ordering: they tear down the panel first, and a comment explains that the event modes close the panel while the player modes keep it open. Folding them together would mean adding a parameter or reordering calls, and that is a behavioural risk the task doesn't ask for. So I'm keeping this to a rename only, done the same way in all four branches so they stay parallel. I'm also leaving the redundant `string.Empty` initialisation followed by an immediate reassignment. It is harmless, and collapsing it would change the shape of every block.

For edge cases, each `str` is declared inside its own `if` block, so the new name `content` can't collide across branches. I do still need to check that no enclosing scope in these methods already declares `content` or `data.content`-adjacent locals called `content`. C# forbids shadowing a local in a nested scope, so a clash would fail to compile. The same check applies to `amount` in the display method, in case a parameter or outer local already uses that name. Both renames are purely local, so no other files should need to change.

For verification, compiling is the main guard. Beyond that, it's enough to confirm behaviour by hand. With insufficient funds in modes 1, 3, 5 and 7, the prompt should show the "UI50022" title and the "UIpay000022" content with the cancel style. Modes 5 and 7 should still close the panel first. The recoup label should still show "UI600046" followed by the converted number. If the project has tests, they should check that the content and label text are unchanged for each mode.